Fetching change records fails for key columns mapped to an SQL query. The generated WHERE clause leaves the subquery unclosed and never compares it to the column, so the statement is malformed. When a pivoted change column is missing or already present, the row ends up with null or duplicate entries. Worst of all, any error is logged and then hidden behind an empty list, so callers think nothing changed. These cases should give correct results, and real failures should reach the caller.

For a key column with MappingTypes.MapToSQLQuery, the builder appends " (SELECT col FROM (" plus MappedToSQLQuery to strQuery and then stops. There is no closing parenthesis, no alias for the derived table, and no comparison against the column. Parameter and cell-value substitution runs next, but whatever reaches the database is broken SQL. I'll close the subquery with ") AS QueryResult" and compare the result to DatabaseColumnName with "= ". The later call to CellParameter.GetCellParametersInQuery searches for " WHERE (SELECT ", so I still need to check that the WHERE keyword in front of this fragment is written the way that search expects.

In the pivot loop, each iChangeColumnIndex is looked up with Find and the result is added to dcrRow.C without any check. Find returns null when no column matches, and the same index can probably be reached more than once across the pivot columns. I'll add a column only when it is non-null and no column with that I already exists in dcrRow.C. Finally, the catch block currently logs the error and returns an empty list. I'll keep the logging but rethrow, so callers see the failure instead of a false "no changes" result. Callers then need checking for how they handle the exception. Tests should cover three things: the exact SQL built for a mapped key column, no null or duplicate columns when indexes repeat or are missing, and an exception reaching the caller when the query fails.